This file's header imports several namespaces and static modules that nothing in the file uses. The unused ones should go so that only real dependencies remain. That cuts noise and compiler or IDE warnings, and makes the file's true coupling easier to see.

The header pulls in PrisaLor.Controller and IxnoNo.Converter, plus static imports of CurrentSaleModule, ListFormatExtension, ServiceOrderItemModule, SettingValuesModule and PrisaLor.Utility.JsonHelper. These are probably leftovers from code that has since moved or been deleted. None of the members they bring into scope seem to be referenced in the body, so I plan to drop exactly those directives. The others stay: Model, IxnoNo, Wrappers, the collections and LINQ namespaces, Nancy.ModelBinding, and the category, product, order-item, tax, level and chain modules.

The risk with static imports is that an unqualified call, such as an extension method or a helper from ListFormatExtension or JsonHelper, quietly depended on them. Removing the import would then break the build, or overload resolution could switch to a same-named member in a module that stays imported. So before I cut anything I'll search the body for members of each module, and rely on a clean build rather than the IDE hint alone. There is no behaviour to test, so the check is simply that the project compiles and the existing tests still pass.